When a task's bar is too narrow for its title and date, rendering moves those elements outside the bar. Afterwards the document's default task placement should still read "Inside" for text and date. The fallback should apply only to that render, not become the saved style for every task.

The renderer already detects when a one-day task cannot hold its title or date, and marks the task with TaskTitleIsWider and TaskDateIsWider. The trouble is probably that the fallback is applied by writing an outside position into doc.Style.DefaultTaskSettings, the settings every task shares, and never putting the user's choice back. That would turn a per-render layout decision into a style change, so the next render, or tasks that do fit, would lose inside placement. I want to confirm exactly where RendererV2 changes these values. I would rather keep the user's IntervalTextPosition and IntervalDatePosition as they were after RenderTimeline returns than add a separate flag, because the style has to reflect what the user picked.

The test builds a standard timeline with one task. It sets UtcEndDate equal to UtcStartDate and gives the task a long title, with both positions set to Inside. After RenderTimeline it checks two things. Both "wider" flags must be true, which shows the fallback really happened. Both defaults must still read Inside. Checking the flags as well keeps the test from passing when nothing was ever moved outside.